The send window sometimes never starts its job list. Under Mono, or when no other window hands it focus (as in automated runs), it opens and then nothing happens. It should begin the run as soon as it is first shown, whether or not it gains focus.

Right now frmSend_Activated does all the first-run setup. While FirstActivation is set, it resets gVCPCState so the command number is 1 and the status, error and error list are empty, and then it starts the job list. The only trigger is MyBase.Activated. If the form becomes visible without being activated, which probably happens under Mono and in headless tests, the run never begins. I'll let the same handler also respond to MyBase.VisibleChanged. That keeps one entry point and leaves FirstActivation as the single gate, instead of moving the start into Load or Shown.

VisibleChanged also fires when the form hides, so the condition needs Visible as well. Otherwise the run could restart while the form is closing. Both events can fire when the form first appears, and FirstActivation is cleared only once PowerUp has connected. I still need to check whether the second event can re-enter the setup before that happens and reset the state twice. A test should show frmSend, check that the run starts at command 1 with no error, and check that hiding the form does not start it again.